Setting or replacing the body of a declaration can crash with a null reference. This happens when the matched child is the last meaningful element, because nothing is left to inspect. The operation should handle that case cleanly and not throw, so that editing such declarations works reliably.

In this branch the code fetches the next filtered child after `current` and compares its `type` to `ElementType.BLOCK`. If that fails, it compares it to `CSharpTokenType.SEMICOLON`. `GetNextFilteredChild` can return null, though. The code already guards against that a few lines further down, where a null result means "append param after the last matched child". So when the declaration ends right after the current child, the first type comparison dereferences null and throws. I'll add a null check in front of both comparisons. A null `firstChild` then falls through both branches to whatever follows the chain, which still needs a look to confirm it handles a missing child the way the later null cases do. I prefer this to restructuring the branches, because it keeps the change small and leaves the block and semicolon paths untouched.

A test should cover a declaration with no child after the matched position. It should check that the call neither throws nor corrupts the tree. The existing block-replacement, semicolon-replacement and deletion-with-null-param cases should be checked for regressions too.